After switching the app theme, the step rows on a Kanban card keep some colours from the old theme. The stage text and the blocker area (its background and the reason and note boxes) stay stale until the card is rebuilt. These should follow the current theme immediately.

The step row refresh already sets the label text, the label foreground through AppTheme.Brush with a key from KanbanCardPanelLogic, and the stage text. It does not set the stage foreground. The blocker detail update toggles IsVisible and then does further work when the step is blocked. The StepRowControls instances are reused rather than rebuilt, so whatever brushes the stage block, BlockerDetail, ReasonBox and NoteBox got when they were created probably stay from the theme that was active then.

I plan to assign these brushes in the same update paths that already run on refresh: FgMuted for StageBlock, and NorrebexOrangeBg for the blocker container and both text boxes. I prefer this to subscribing each row to theme-change events because it reuses the existing refresh and needs no cleanup. The background is set even when the blocker detail is hidden, so it is already correct when a step becomes blocked. I still need to check where the rows are first built, since those spots probably set these brushes too and could now be simplified. A test should toggle the theme, refresh an existing row, and assert that these controls carry the new theme's brushes.